Unticking an absence only works for the first period being saved. When a student's absence covers several periods and the teacher unticks it, only the first stored absence is cleared; the later ones stay, or are not matched correctly. With "all subjects" selected, unticking one type while ticking another can also leave the later periods wrong. Every period in the request should be handled the same way: unticked absences deleted, ticked ones written with their own type in each period. Otherwise the student's attendance record ends up wrong.

When saving the absence marking, the code goes through the periods and the absences sent for each student. For each one it looks up an already stored absence in the current period by matching `Id_TipoFalta` against `falta.IdTipoFalta`. To express a deletion it then sets `falta.IdTipoFalta = 0`. In the single-subject branch it does this whenever `Marcada` is false. In the all-subjects branch it does it when a stored absence of that type exists and the type is not in `sameTimeAbsences`. That assignment changes the request object itself. When the same absence is handled again for the next period, the lookup searches for type 0. It finds no stored record, so `idFaltaJaGravada` is 0. In the single-subject case the unticked absence is then dropped by the `falta.Marcada || idFaltaJaGravada > 0` guard, and the stored absence in that period is never deleted. In the all-subjects case the later period gets a `FaltaObj` built from the wrong lookup.

I'll keep the request untouched. I'll copy the type into a local `idTipoFalta` per period, zero that local when it means "delete", and pass it to both `FaltaObj` constructions. I could reset the request's value after each period or clone the absence list, but both are easier to get wrong than a local that lives only for one iteration. The lookup stays on `falta.IdTipoFalta`, which is now always the value that was sent.

The test should store a type-1 absence in two consecutive periods and cover two cases. First, unticking it for one subject must leave no rows. Second, with all subjects, unticking type 1 and ticking type 2 must leave type 2 in both periods. The second period is where the old behaviour differed.